The command-flow code refers to shared enum members by names that no longer agree with each other. This file uses names such as FW_MODE.MODE_UNKNOWN, ConsoleLogType.ERR, CMD_Type.ENGI_CMD, enDECODE_TYPE.MUTUAL, REPORT_ID.DEV_FEATURE and GPIO_PIN_TYPE.PIN_LOW, while sibling command-flow files use other names for the same ideas. Every command-flow file should use one consistent set of member names from the shared enums, so the code builds cleanly and is easy to read. Firmware download, mutual and self CDC reads, and engineer-mode switching must keep exactly the same behaviour on the device.

This file drives firmware programming, with a switch to bootloader, a USB re-enumeration and a return to AP mode. It also reads mutual and self CDC data by building a small script table, and it toggles engineer mode. Throughout, it names members of FW_MODE, ConsoleLogType, CMD_Type, enDECODE_TYPE, REPORT_ID, Head_0XA and GPIO_PIN_TYPE with a vocabulary of its own: MODE_UNKNOWN, MODE_AP, ERR, ENGI_CMD, CMD, Data_StartByte, MUTUAL, SELF, DEV_FEATURE, Packet_Related and PIN_LOW. The sibling flow files I am aligning at the same time each use yet another vocabulary, such as FW_Boot_Mode, NORMAL_MODE, CMD_TYPE_REPORT_ID, _DAC and Head_A3. The shared definitions can only carry one set of names, so I am moving every caller onto one set.

The target set is UNKNOW_MODE, AP_MODE and BL_MODE for FW_MODE, and Error for ConsoleLogType. CMD_Type uses Send for anything that writes a command, apart from the PacketInfo rows, which keep their name, and InterruptIn for the entry that describes the returned data layout. enDECODE_TYPE uses CDC_mutual and CDC_self. REPORT_ID._0X03 and Head_0XA.IC_0xA3 describe the feature report header, and GPIO_PIN_TYPE.LOW is the pin level. I keep each call site's structure exactly as it is and change only the member it names. That keeps this pass a pure naming alignment. Restructuring how the script table is built, or merging similar read paths, would mix a behaviour change into what should be a rename.

The subtle part is that several of these values are not just symbols. CMD_Type members go through ToString() into strData[inCMDLen, 0], and SrciptAction presumably parses that column. Renaming CMD to Send, and Data_StartByte to InterruptIn, therefore changes the literal strings the script engine sees. I still need to check that the parser recognises "Send", "InterruptIn" and "PacketInfo" and maps them to the same actions as before. Elsewhere, ReturnDataFormat receives (int)CMD_Type.InterruptIn, so that member's numeric value must match what the old script-type member meant. FW_MODE is cast to int and posted through MultiDev_SendMSG for OP_DSTATUS, and it is stored in Master_Mode, so UNKNOW_MODE and AP_MODE need the same underlying values the form handlers expect.

REPORT_ID and Head_0XA feed SendCMD_Format and end up as bytes on the wire. _0X03 and IC_0xA3 must encode the same report ID and header byte that DEV_FEATURE and Packet_Related did. Otherwise the device receives a different packet and the CDC reads fail silently. The self read passes Head_0XA without an int cast while the mutual read casts it. I leave that as it is, since both overloads probably already exist, but I should confirm they both still resolve after the rename.

The decode type matters because the receive thread picks its decoder from it. The mutual read sets it to KEYMODE_AA_HEX for TF_HW_AA and to CDC_mutual otherwise, and the self read sets CDC_self before the script runs. The mutual packet-building branch also depends on DECODE_TYPE having been set beforehand, so that comparison has to use the same renamed member. GPIO_PIN_TYPE.LOW in SetEngineerMode must still drive the pin low after the disable-then-enable sequence.

For testing, the first thing is that the solution builds with no leftover references to the old names anywhere, including files not touched here. Beyond that, a test should capture the strData rows built for the get-info, mutual and self reads and assert that the byte content of each SendCMD_Format result is unchanged. It should also confirm that SrciptAction dispatches the "Send" and "InterruptIn" rows correctly. Finally, it should check that the integers posted for OP_DSTATUS and stored in Master_Mode keep the same values they had before the rename.